Under Mono, provisioning of system phones never gets set up. This assembly's own types do not all load there, so composing the catalog throws and the vendor phone builders are never found. Those vendor folders should still be composed and usable when running on Mono.

Right now the constructor composes a catalog that includes this assembly. It catches only the composition exception, logs it and leaves the component reporting as not yet initialized. On Mono, ServiceAuthenticationManager is missing. It is the base of this assembly's authentication managers, so reflecting over the assembly's types throws ReflectionTypeLoadException. That exception is not caught. Setup fails as a whole, and the vendor folders that hold the actual builders never get composed.

This assembly exports no builder, so leaving it out of the catalog costs nothing. I'll add a second catch for ReflectionTypeLoadException. It traces a warning with the exception message, then builds a fresh AggregateCatalog and CompositionContainer and runs ComposeParts on this object. I still need to check whether the vendor directory catalogs get added to _catalog later in the same flow, or whether they were part of the first catalog that failed. If it's the second case, the fallback has to add them too. A test should pin down that a type-load failure still ends with the container composed and the vendor exports visible.